Undo and redo controls don't update when the user starts or finishes an interactive prompt such as adding a linear dimension. The undoer and redoer re-read the facade's AllowUndoRedo only when the facade reports it changed, so they keep their old state. The facade should report AllowUndoRedo going off when the prompt starts and back on when it ends, so the controls stay correct.

The existing linear-dimension test checks that the prompt ends with exactly one dimension of length 5 and that a single undo removes it. It never checks what the facade tells listeners about AllowUndoRedo. I think the cause lies in the prompting events. ActivePromptUpdated and ActiveStateChanged have separate values, and the code that listens for ActiveStateChanged, probably including whatever makes the facade raise AllowUndoRedo, misses updates that arrive as ActivePromptUpdated. I could subscribe to both values at every listener. Giving ActivePromptUpdated the same value as ActiveStateChanged is simpler, because every existing subscriber then receives both with no other change.

That aliasing has side effects I need to check. Any and LastEvent each drop by one, so any code that uses LastEvent as a count or stores raw numeric values needs a look. A switch that has cases for both names would now have duplicate labels and stop compiling. In the test I subscribe to the facade's PropertyChanged, record AllowUndoRedo each time it is raised for that property, and then run the whole prompt. The distinct values must be false followed by true: undo and redo are turned off while the prompt runs and turned back on once it finishes. The existing checks on the dimension length and on a single undo stay as they are.